The API's authentication and authorization identifiers are written as raw string literals in many places. These include the scheme name "ApiKey", the policy names "agentplatform:operator" and "agentplatform:approver", the role names "operator" and "approver", and the claim types "agentplatform:api_key_id" and "agentplatform:tenant". They appear in the host startup, the rate limiter, route groups, the memory endpoints and the tenant scope helper. A typo in any copy compiles without complaint and quietly breaks auth or partitioning. I'd like each of these names defined once and referenced everywhere, with no change in behaviour.

Right now the startup code registers authentication under the literal "ApiKey", once in AddAuthentication and again in AddScheme. It builds two authorization policies by name with role strings inline. The "per-key" rate limiter reads the key id from the claim "agentplatform:api_key_id". The /api/v1 group requires "agentplatform:operator", and the approval POST requires "agentplatform:approver". The desktop memory promote/reject routes and TenantScope.Of repeat the same kind of literals independently. Nothing ties the issuer of a claim or policy to its consumers. If the handler emits a slightly different claim name, the limiter silently falls back to per-IP partitioning, and TenantScope treats the caller as unrestricted.

The claim types and the scheme name belong to the API-key authentication itself, so I'll put them as constants on ApiKeyAuthenticationOptions: Scheme, KeyIdClaim and TenantClaim. The handler should probably read the same constants when it builds the principal, and I still need to check that. Role and policy names are an authorization concern, so they go into a small ApiRoles static class with Operator, Approver, OperatorPolicy and ApproverPolicy. I could put everything in one big constants bag, but that loses the connection to where each name originates. I could also leave the names inline in Program and only fix the other files, but that keeps two sources of truth.

The constant values must equal the current literals exactly. Configured API keys bind their roles and tenant from configuration, and those role strings have to keep matching "operator" and "approver". Any test or client that sends the scheme name or relies on these claim types must also keep working. The operator policy still accepts either the operator or the approver role, and the approver policy still accepts only approver. Beyond Program, the DesktopMemory route mappings and TenantScope need updating. I'll also search the rest of the project for leftover "agentplatform:" literals, such as handlers, tests and other route files.

For tests, I'd pin that each constant holds its previous string value. I'd also check end to end that an approver key can hit /approvals/{id} and memory promote while an operator key gets 403, and that an authenticated request's rate-limit partition is the key id, not the remote IP.